A UGC image can be requested by several owners before its first load finishes. Right now each request starts a new fetch through the resource manager, and only the last result sticks. Concurrent requests should share a single load and all be notified when it completes. A texture that arrives after every owner has gone away should be released rather than kept.

When `_image` is null, the code calls `LoadImage(onFinishedCallback)` straight away. `LoadImage` asks `Services.ResourceManager.Get` for the URL, unless it is the placeholder URL. Its completion handler assigns `_image`, sets clamp wrap mode and invokes the one callback it captured. Nothing records that a load is already in flight. A second caller during that window starts another fetch, and whichever result lands last overwrites `_image`, so the earlier texture is probably leaked. Also, if every owner releases before the fetch returns, the texture is still assigned to an object nobody holds.

I'll add an `_isLoading` flag and an `Action` multicast, `_loadCallbacks`. While a load is pending, later callers append to the multicast and return. On completion I clear the flag, then snapshot and null the multicast before invoking it, so a callback that triggers a new load starts clean. I'm not adding a per-URL cache, because this object already owns a single `_image`. On success, if `_owners.Count` is zero I unload the result instead of keeping it. On failure the callbacks still fire. The placeholder branch stays as it is.

Tests should cover two concurrent requests producing one `Get` and both callbacks firing. They should also check that a result arriving with no owners gets unloaded.